Starting a stage leaves its enemies unset: nothing gives them a state, kind, stats, gold or starting place, so fights begin with whatever values happen to be there. Enemies should grow tougher and richer as the stage number rises, start spread across the right of the floor band, and on the boss stages (3, 4, 7 and 10) include a much stronger boss. Separately, the gamepad state array is one slot too small for the fourth player's index, and the sign-in and storage prompts used for saving and loading need gamer services running.

Today StatusInit loops from zero up to player.stageenemy but the loop body is empty, so every enemy keeps stale or default fields. I want that loop to set each enemy outright. state becomes 1. enemyno cycles through kinds 1 to 6, offset by stage and slot. mhp, ap, dp and gold are each a base plus a multiple of player.stage. x spreads from 320 using (i * 83) % 240. oy spreads within the floor band using (i * 67) % (MaxY - MinY), and y starts equal to oy. dir is 2, and hp is set from mhp last, so the boss boost is included. On stages 3, 4, 7 and 10, slot 0 becomes enemyno 0 with tripled mhp, extra ap, five times the gold and x at 480. That is the kind the stage switch probably looks for in enemy[0]. Deriving everything from stage and slot keeps setup deterministic, so no random source is needed. Two things still need a look: the modulo assumes MaxY is greater than MinY, and the enemy array must hold at least stageenemy entries.

gamePadStates is sized (int)PlayerIndex.Four + 1, which is four slots. The code indexes it by player.index, which runs 1 to 4, so index 4 falls outside it. I would rather grow the array by one slot and leave slot 0 unused than shift every lookup, and the doc comment should say so.

The storage selector used for save and load probably needs a GamerServicesComponent. I add one in the constructor after ApplyChanges, so the base Update call can drive the sign-in screen.

Tests should pin down the enemy stats for a sample stage, the boss changes on stages 3, 4, 7 and 10 only, hp equal to mhp afterwards, and that writing gamePadStates at index 4 no longer overflows.